Later waves of spikes spawn further and further ahead of the runner, because each spike's extra distance keeps growing from one wave to the next. The clouds' offset probably drifts the same way. Each wave should spread out from its own spawn line, as the first one does, so the gaps stay playable however long a run lasts.

Right now, the spawn lines (spawnSpikePos, spawnBirdPos, spawnEndWallPos and the others) are recomputed from playerTransform.position.z in what is probably Update. spawnSpike then places each spike at the spike line plus newposspikeZ and adds 1 to 9 to that offset. Nothing ever sets newposspikeZ back, and the code says so. The offset therefore carries over between waves, and after a few bursts new spikes land far beyond the line. newposCloudZ appears to be handled the same way, so it needs the same fix.

A whole wave is spawned within one frame, so I can set both offsets to 0 each time the spawn lines are recomputed. Each wave then starts again at its own line. Resetting inside spawnSpike would not work: that call places one spike, so a burst would stack in one place. Resetting in each wave spawner would mean touching every caller. The edge case is a wave that spans more than one frame, which would restart part-way through. I am relying on waves being spawned in one frame, and I state that in a comment. I also update the spawnSpike summary to say the offset is reset. A test should confirm two things: the spikes of one wave sit at increasing z from the line, and a later wave begins near its own line again rather than beyond the previous wave's spread.